Cancelling the pre-stage video ad offer should start the stage with no ad bonus attached. At present only watching the ad is checked, so a stale or wrongly set ad id after a cancel could slip through unnoticed and hand out a boost the player never earned.

The existing test opens the pre-stage ad popup through OfferStage, taps the video button, waits, and asserts that Gun.Stage.StartInfo.VideoAdsId is "Atk". Nothing covers the other exit from that popup, the Cancel button under Ad_Video. That is where a value could leak: if StartInfo is reused across runs, or the cancel path does not clear the id, the stage could still start with a VideoAdsId. I need to check how the cancel handler builds StartInfo and make sure it leaves VideoAdsId null. If it does not, that code has to change too.

I am extending the current test rather than writing a new one, and renaming it to cover both outcomes. After the watched case I call game.Restart() so nothing from the first stage carries over, then offer the stage again and tap Cancel/Button. I wait 3, shorter than the 8 used after the ad plays, because no video runs. Then I assert that VideoAdsId is null. Running the cancel right after a watched ad is exactly the case where a leftover id would show up.